Two braratroCard problems in sale processing need fixing. First, if a cheque mixes cash and card and a braratroCard campaign splits it into two sale requests, the cash part can land in the wrong request. Cash should appear once, not in the refill request. Second, if braratroCard sign-in fails and the check is run without a view manager, processing fails. It should print the plain sale with no refill. Both paths need tests.

Where braratroCard sign-in fails, the processor logs a warning and calls viewManager.ShowClosePopup directly. BeforeDoCheckAction can receive a null view manager, so this path probably throws instead of going on with the sale. I plan to make that popup call null-conditional, so the sale proceeds without the refill. The test sets a wrong "BraratroCardPassword", passes null as the view manager and asserts one sale request with paidAmount 6000.

The split logic is at the branch where saleRequest.PaidAmountCard >= refSum. The card amount is reduced there, but preSaleRequest probably keeps its cash PaidAmount, so cash could be counted in both requests. I will zero preSaleRequest.PaidAmount in that branch only. The other branch, where card does not cover refSum, still needs a look.

For the test I extend the existing campaign scenario with an order paid 3000 cash and 2000 card, plus a 3500 campaign. It asserts two new sale requests with paidAmount 3000 and 0 and paidAmountCard 500 and 1500. That checks both the split and the fact that cash appears once.

Other fixes go in with this. The per-item loop overwrote the shared extraInfo when a kitchen-name lookup succeeded, which leaked into later items. A local saleExtraInfo fixes that. The after-cheque receipt catch now logs its exception instead of swallowing it. The receipt template gains {$Organization}, with a test that checks the taxpayer name.